The attachment filter command builders call the shared `Utils.valNull` helper with different named flags to say "this value is a number". This file uses `ignoreZero`; sibling models use `isString`, `is_num` or `isnull`. As a result, numeric filter parameters such as entry ID ranges, foreign keys, file sizes and attachment types are probably not formatted the same way across models. The intent at each call site is also hard to read. Every numeric filter value in the bill delivery attachment lookup should be formatted the single, consistent numeric way the rest of the models are moving to.

The command builder here assembles an `EXEC` of `[BillDeliveryAttachment_SYS]`. It always passes the session user and session ID. It then appends each filter only when its value is non-null. The numeric ranges are `EntryID_1`/`_2`, `BillDeliveryFK_1`/`_2`, `FileSize_1`/`_2` and `AttachmentType_1`/`_2`. Each is stringified and passed through `Utils.valNull(..., ignoreZero: true)`. The text filters `Filename_1`, `MimeType_1` and `Notes_1` use the plain `valNull` call.

Across the models, the same "treat as number" intent is spelled four ways: `ignoreZero`, `isString: true` (oddly, on numeric IDs), `is_num` and `isnull`. The helper is being settled on one numeric flag, `isNumeric`, and the sibling models are switching to it. This file has to follow. If the older parameter names go away from `valNull`, these calls would probably stop compiling. Even if they remain, they would keep different formatting from the rest.

I am keeping the change to the named argument only. The null guards, parameter names like `@EntryID_From` and `@FileSizeTo`, and the text-filter calls stay exactly as they are. I could have stopped calling `valNull` for numbers and concatenated the values directly. But the helper is the shared place where formatting and null handling live, so bypassing it would bring back the inconsistency.

The edge case I need to check is zero. Under `ignoreZero`, a value of 0 may have been turned into NULL, meaning "no filter". With the numeric flag, a filter such as "file size from 0" or "attachment type 0" probably reaches the procedure as a literal 0. I still need to look at how `valNull` treats zero under the new flag, and whether `[BillDeliveryAttachment_SYS]` relied on NULL for those bounds. I also need to review every other call site using `ignoreZero` in the files not yet touched. `BillDeliveryAttachmentType` had the same pattern, including `IsRequired_1`, and already uses `isNumeric`.

A test should build the command with a few numeric filters set and confirm each appears under its parameter name in the numeric form. It should also confirm that unset filters are omitted entirely. One case should pass 0 for a range bound to pin down the zero behaviour. Another should set `Filename_1` to check that text filters still go through the string path unchanged.